The local-ledger and cloud-ledger view models each carry their own identical copy of the checkable, searchable ledger list. That copy covers the item collection, the selected item, the search text, loading from VOs, the checked VOs and the selected VO. Any fix or change to list behaviour has to be made twice and can drift. Both screens should share one list implementation and keep the same bindings.

Right now LedgerLocalViewModel and LedgerCloudViewModel both derive from BaseViewModel, and each declares the same fields: ledgers, selectedLedger and searchText. Each also declares the same properties. Ledgers, SelectedLedger and SearchText raise OnPropertyChanged with string names. The write-only LedgerVOs wraps each LedgerVO in a LedgerItemModel. CheckedLedgerVOs filters on IsChecked, and SelectLedgerVO unwraps the selection with a null-conditional. The bodies are character-for-character duplicates. I'll lift them into an abstract LedgerListViewModel that derives from BaseViewModel, and have both view models inherit it. They already have BaseViewModel as their only base, so swapping it costs nothing. Composition through a child list object would change binding paths in the XAML, and I want the views untouched.

Each class keeps only its own state: controller and view for local, controller, viewNotice and loginStatus for cloud. The property names and notification strings stay exactly the same, so bindings and the controllers, which probably set LedgerVOs and read CheckedLedgerVOs and SelectLedgerVO through the ILedgerLocalViewModel and ILedgerCloudViewModel interfaces, still resolve. I need to check that those interfaces' members are met by the inherited public properties. I also need to check that nothing in either class touched the private ledgers or selectedLedger fields directly, because those now live in the base. The command code in the local view model's command region still needs a look for that. A test should confirm that setting LedgerVOs raises "Ledgers", that CheckedLedgerVOs returns only checked items, and that SelectLedgerVO is null with no selection, for both view models.